This part of the WPF view-model layer is full of casts that do nothing. Values are cast to the type they already have, or to an interface their static type already exposes: `as RenderedTupleProperty` on property lookups, `(UIElement)` on controls passed to `Grid` span setters, `(IElement)` on objects, `(dataGrid as DataGrid)` on a `DataGrid` parameter. These casts add noise and raise analyzer warnings. They also suggest a type conversion where there is none, which misleads readers. I want them gone with no change in behaviour, so the code says what it means and the warnings list shows real problems.

Each of these casts is an identity or implicit reference conversion at the point where it appears. In the tuple-style code, `newTuple.GetProperty(...)` and `row.GetProperty(stylecol.RuntimeName)` are followed by `as RenderedTupleProperty`. The same pattern appears in the paste handler, where `rt.GetProperty(rpd)` gets the same treatment. Removing that suffix only compiles if `GetProperty` is already declared to return `RenderedTupleProperty`, so I'll confirm the return type rather than assume it. If it already returns that type, the `as` never yields null where the call didn't, and the existing `cell != null` checks stay meaningful.

The other sites follow the same pattern. `Grid.SetColumnSpan((UIElement) ctrl, ...)` and `SetRowSpan` cast a value that already goes to `Grid.SetColumn` and `Grid.SetRow` without a cast. That means `ctrl` already converts implicitly. `((List<ExternalIdRef>)IdList).Add` is redundant if `IdList` is declared as that list type, which the later `IdList != null` check suggests. `Handle.Columns[firstTextualColumn] as AbstractColumn` is redundant if the indexer returns `AbstractColumn`. `(datagrid as DataGrid)` and `(dataGrid as DataGrid)` apply `as` to something already typed `DataGrid`.

I'm only deleting casts and not introducing helpers or typed wrappers. The casts carry no information the compiler doesn't already have. A wrapper would add surface area to code that just needs to be read plainly.

The interface casts need the most care. `((IElement)o).AsObject` becomes `o.AsObject` on an `IObject`. That is only equivalent if `AsObject` reaches `IObject` through inheritance from `IElement`. If it instead resolves to a different member that hides it, the behaviour changes. The same question applies in the companion files for `ServiceProvider`, `ReadOnly`, `SubscribeToValue` and `Element` on `vc.Handle`. If any of those were explicit interface implementations, the build would fail. If a same-named member hid the interface member, the build would pass but call something else. I'll check each declaration rather than rely on the compiler alone. Null behaviour is unchanged throughout. An identity `as` on null gives null, and `o.AsObject` on a null `o` throws exactly as the cast version did.

The cleanup also touches the other files named in the task: the handle-to-element accessor, the binding-list wrapper's `AllowNew`/`AllowRemove` and its idle subscription, and the form that resolves the EcoSpace from the object's service provider. Other files still need a look for the same pattern, since the goal is consistency across the layer. I'll leave alone any cast that actually narrows or converts a type, and any that picks an overload, because removing those changes what the code does.

There is no new behaviour to test. The first check is that the solution builds cleanly and the redundant-cast warnings at these sites disappear. After that, the existing tests around grid style columns, clipboard paste into cell-selected grids, checkbox label-on-top layout, and the act-as expression for actions should pass unchanged. They pin down that the same property objects are styled, the same spans are set, and the same source object goes into `ExternalIdRef`. If coverage is thin for the `ExpressionActAsForActions` branch, a small test worth adding checks that the evaluated object replaces the source only when its `AsObject` is non-null.